In the routine that closes every form in a UI group except the ones whose names are passed in, the loop's boolean is called `flag`. That name says nothing about its purpose, which makes the keep-or-close logic harder to read. It should be renamed to state what it decides, with behavior unchanged.

The method gets the group named `groupName` from `ui` and walks `GetAllUIForms()`. For each form it sets the boolean to true. It then compares each entry of `args` (via `ToString()`) against the form's asset name with the extension stripped by `Path.GetFileNameWithoutExtension`. On a match it sets the boolean to false and breaks. Afterwards, if the boolean is still true, it calls `SafeCloseUIForm` with the form's `SerialId`. So the boolean means "this form should be closed", but it is called `flag`, and a reader has to trace the inner loop to learn that. Calling it `shouldClose` makes the condition before `SafeCloseUIForm` read directly.

I'm keeping this a pure rename. It is part of a wider cleanup of vague local names, like `key`, `ps`, `ae` and a misleading `sceneLuaData`. The declaration outside the loop, the reset on each form and the early break all stay as they are. No test should change. The existing behavior is what a test would pin down: forms named in `args` stay open and all others in the group close.